When a connection drops or times out during AS_ApplyUpdates or EjecutarSQL, the client logs in again and silently sends the same call a second time. If the server had already applied the delta or statement before the reply was lost, the data gets written twice. A dropped call should be resent only when it certainly never reached the server; otherwise the user should get the usual session-expired error. Reconnecting should also release the previous channel. A method that reports communication failures through p_txtError should stop returning the same code it returns on success.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and repeat the call on the new channel. That is correct only when the request never left the client. A timeout, or a connection dropped while the server is working, tells me nothing about whether the server ran the request. Repeating an ApplyUpdates delta or an UPDATE in that case can apply it twice. That is worse than reporting an error, because the user sees success and the data is quietly wrong.

The one case where a retry is harmless is when the old channel was already faulted before the call, for example after an earlier drop. WCF then refuses to send and throws CommunicationObjectFaultedException, which is a subclass of CommunicationException. So I keep a single CommunicationException handler. It always logs in again through InicializaServer, then checks the exception with `is`. It retries only for the faulted-channel case. For anything else it throws a COMException built from the exception type name and the existing Message text. TimeoutException never retries: it logs in again and throws the same kind of COMException. I still log in again before throwing so the next call from the user works without extra steps. Splitting the handler further by other exception types seems unnecessary. Only the faulted-channel case carries a real guarantee that nothing was sent. I keep the existing formats: AS_ApplyUpdates joins the type name and Message directly, and EjecutarSQL puts two spaces between them. The summary comment on Message becomes "do not repeat the call", because these methods now reconnect but still report the failure.

The method that stores g_valueB and builds the ServiceWrapper currently overwrites com without closing the old channel. Each reconnect therefore leaves the previous proxy open or faulted. Before building the new wrapper I cast com to IClientChannel and call Abort when it is not null. Abort is the right call, not Close, because the old channel is often faulted, and Close would throw on it.

A separate method sets p_data_out to 0 and copies the exception message into p_txtError on CommunicationException or TimeoutException, yet it returns 0. EjecutarSQL returns 0 on success, so callers probably read 0 as success here too and ignore the error text. I make those two handlers return 1. Callers of that method still need a look to confirm that 1 is the failure value they check for.

The tests have to pin down the harmful case, not only the simple drop that happens between calls. The server should abort its side of the session once it has logged that it is handling AS_ApplyUpdates. The client must then raise a COMException, and reading the records must show the new row exactly once. The same applies to EjecutarSQL: the error message ends with the inactivity text, and the server log contains a single EjecutarSQL entry for that statement. A following call must then succeed on the new session, which shows that logging in again still happens.